LuaRgsHelper, the helper that registers C# converters and functions for Lua, is full of throwaway locals. A value is stored in a variable used exactly once on the next line: a converter fetched only to call Put or Get, an error string built only to pass to luaL_error, a delegate grabbed only to hand to FunctionX. There is also a clumsy variable name, type2, and redundant parentheses in casts. This noise makes the file slower to read and review. I want these spots tidied so the code says what it does directly, with no change in behaviour.

The pattern repeats across the file. Get<T>, Put<T> and IsType<T> each read ConvertionX<T>.c into a local c and then call one method on it. PutVarObject, GetVarObject and the object converter's method just above its Put do the same with the IVarObjectConverter returned by GetVarConverter. EventDelegate_Put keeps the result of EventDelegate_Get in d only to pass it to Put. RgsConverter<T, C> builds a new C into c and then forwards it. In SafeCallApi the upvalue index goes into x and the exception text into ss, and the ClassType registration puts f.Getter into g before calling FunctionX. None of these locals is used a second time, so each can be folded into the call that consumes it.

These are pure refactors, so what matters most is that evaluation order and semantics stay the same. C# evaluates arguments left to right, and every local here is both assigned and consumed inside the same statement pair, with nothing in between. Inlining does not reorder any side effects. For example, lua_upvalueindex(1) is still evaluated before lua_touserdata, and EventDelegate_Get still runs before Put. In RgsConverter, typeof(T) is now evaluated before new C(), where before the constructor ran first. typeof has no side effects, so this makes no difference.

A few cases need a closer look. Passing f.Getter directly to FunctionX still creates a LuaCSFunction delegate through method group conversion, exactly as the explicit assignment to g did. The delegate's lifetime still depends on whatever FunctionX does with it. If FunctionX does not keep a reference, the delegate could be collected while native code still holds a pointer to it. That risk was the same when it sat in a local that went out of scope right away, so inlining changes nothing, but FunctionX probably deserves a look separately. In the two lua_pushlightuserdata calls, (IntPtr)(fnIdx) and (IntPtr)fnIdx are the same cast. The parentheses around a simple identifier were redundant.

The rename of type2 to proxyType, inside the Type-from-object branch, is local to that block. The name type is already taken by the pattern above it, so type2 was just a disambiguating suffix. proxyType says what the value is. No other code can see it.

I thought about going further, for example turning the as-then-null-check into pattern matching or caching converters differently. I am holding off. Pattern matching may depend on the language version the project targets, and anything beyond removing noise would make this harder to review as behaviour-neutral. The goal is a change a reviewer can verify line by line at a glance.

Nothing outside this file should need touching, because no signatures change. As for tests, the existing round-trip behaviour is what has to stay pinned. Put then Get for primitive and registered converter types should return the same values. IsType should return the same verdicts. PutVarObject/GetVarObject should dispatch to the right converter for a runtime type. A SafeCallApi closure with an invalid upvalue index should still raise "SafeCallApi : bad function index". A throwing wrapped call should still surface "[SafeCall] : exception" followed by the exception text. GetClassType should still be callable from Lua after ClassType registration.